When several clients match a search and the user picks one in the consult/selection form, the form's fields (name, sex, birthday, ID number, grade, nation, marital status, address, client code, and the hidden client ID) are always filled from the first search result, not from the client the user actually chose. The check-up history then loads for that wrong client too. The fields and the history should reflect the client the user selected, so staff do not register or review the wrong person.

Right now, after `lW_ConSulutControl1.ShowConSultForm` returns, the code only uses `GetRowValues()` as a null check to see whether a selection was made. Every field is then read from `clientDateTable.Rows[0]`, so the user's choice is ignored. Nothing goes wrong when there is a single match, but with several matches the first row always wins. `layoutUserID.Tag` is set from that same row, and `SetDataSource_CustTJHistory` is fed `GetRegByCid(layoutUserID.Tag.ToInt())`, so the history is also for the first client rather than the selected one.

The fix is to take the row that `GetRowValues()` returns and read each column from it by the same Chinese column names already in use. I'll call it once more inside the branch and keep the result in a local. I could have tried to find the selected row's index inside `clientDateTable`, but the control already hands back the selected row, so that extra mapping would only add fragility. This does assume the returned object can be indexed by column name and holds the same columns as `clientDateTable`. That is probably the case, since it comes from the same data source, but I still need to confirm it against the control's code. Calling `GetRowValues()` twice should be harmless if it just reads the current focus, though that is also worth checking.

A test should search with a term that matches at least two clients, pick a row other than the first, and check two things: that every text field and `layoutUserID.Tag` match that row, and that the history grid shows that client's registrations. The single-match and cancel paths should behave as before.